The test harness finds its test data and the repository root through the app domain's base directory. That directory does not always match the folder of the test assembly, for example under some test runners or shadow copying. When it differs, tests fail to find their data files. The harness should locate data relative to the test assembly itself, wherever the runner starts.

Right now `Root` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent directories until it finds one with a "stubs" folder. `Data` reads files from a "data" folder under that same base directory. The base directory belongs to the host process or runner, not to the test assembly. Under shadow copying or a runner that sets its own base, it can point elsewhere, so the data lookup breaks and the upward walk starts from the wrong place.

I'll compute the assembly's folder once, as a shared read-only field. It comes from `GetType(Harness).Assembly.CodeBase`, turned into a local path through `Uri`. I use `CodeBase` and not `Location` because under shadow copying `Location` probably gives the copy, which likely lacks the data folder. `Root` and `Data` will both start from this field, so they agree. The `Root` loop itself stays as it is, including its trim of '/'. A test should confirm that `Data` finds a file and that `Root` finds "stubs" when the runner's base directory differs from the assembly's folder.